The account sync test registers its "sync done" handler as a terse conditional built around the signal's return value. That obscures intent and can hand the event args back instead of null. The handler should plainly signal completion and always return null, like the progress handler beside it.

The test registers two handlers on ModuleInfoCollection.DefaultModule before running "Offline.SupportedKeys.SyncNow". The progress handler records each message and returns null. The "Default.EventKeys.AccountSyncDone" handler is a single expression, done.Set() ? null : e. It uses the boolean from Set() as a condition, so it returns null when the signal succeeds and hands e back when it does not. What a non-null return means to the dispatcher still needs a look; it is probably treated as a result or passed onward. Either way, a test handler's return value should not depend on whether signalling worked.

I will rewrite the handler as a block that calls done.Set() for its side effect and then returns null, matching the progress handler's shape. Nothing else changes. The wait of up to 30000 ms on done and the assertion comparing the number of files in "Offline" with messages.Count - 1 stay as they are. The test should still pin down that the done signal arrives and that one progress message is recorded per offline file plus one extra.